Some locals in GameCore have misleading names. The startup timing value is called `lastUri` and the current dialog name is called `nominalPopup`. Anyone reading the startup coroutine or the quit-prompt check can be misled by them. They should be renamed to say what they hold, with no change in behaviour.

In the startup coroutine, after two WaitForEndOfFrame yields, the code computes DebugUtility.Now minus mark1 and stores it as `lastUri`. The value is a duration and has nothing to do with a URI, so I'm naming it `elapsed`. In the quit-prompt method, the result of GameUI.GetCurDialogName() is held in `nominalPopup`. It is compared with null on the user screen and with UIStringDef.TROOPSCHOOL_DIALOG on the home screen. The name `curDialogName` matches the getter and reads plainly in both cases. Other files get the same kind of cleanup, such as DebugUtility's `testin` parameters becoming `intrusive`.

Both renames are local, so nothing outside these methods should depend on them. The declaration is the only use of `lastUri` in the coroutine, so nothing further down, past the version-check wait, needs updating. The switch logic and its comparisons stay exactly as they are. No new test is needed, since building the project and seeing the quit-prompt behaviour unchanged is enough.